The crafting test stops once the first chair is crafted and the goal tracker moves to "Collect wood". The goal's reward recipe variant, the Wooden Chair Pair, is never exercised. We want the test to also pick that variant and check its displayed time, craft it, claim it, and verify the resulting wood and chair counts. This guards variant selection and multi-output crafting against regressions.

Today the test asserts the chair count after the first craft and the "Collect wood" task text, then pops the debug page and presses "Crafting". Nothing covers the second recipe variant that the goal unlocks. In the Variants container the first child is probably an inactive template, so the variant I want sits at index 2. There is no string path for that, so I pick it by index off the found transform. That means the helper taking a Transform has to be visible to the test, so I change `Click(Transform)` in the base fixture from private to protected.

After selecting the variant I check the Time label reads "50s". Then I start crafting and wait, with `RunUntil` given a bound of 2000, until the ClaimButton becomes active, and claim. The test should pin down both outcomes in a single tuple assertion. Wood, read by its item id from ToolInventory, should be 88. Chairs in BuildInventory should be chairs + 3, since this variant yields two chairs on top of the earlier one.